In the pre-skill battle event, the loop that picks which skill to show uses a boolean named just `flag`, which says nothing about what it tracks. Readers have to work out the early exit from a comment. The name should say what the boolean means, with behaviour left exactly as it is.

The code reads the `turns` dictionary from `param.hash` and walks turn keys 0 to 4, skipping missing keys. For each turn it walks `sames`. The inner for loop sets the boolean to true in its increment clause, and both loop conditions test it. So after the first inner body runs, the condition fails and only the first skill of the lowest existing turn gets processed. That is subtle, and calling the variable `flag` hides the intent. The comment above it has to explain everything.

I am renaming it to `firstSkillShown` in the declaration, both loop conditions, the increment clause and the comment. I am not restructuring into an early break or a direct lookup, because that would risk changing behaviour in a pure readability change. The variable is local, so nothing else needs to change. A test should still confirm that exactly one skill, from the lowest present turn, is shown.